When two players in a real-time room share the same display name, the room setup fails: one side never sees itself or its opponent, and choosing the host then throws. Participants should be told apart reliably so host selection works whatever the display names are.

Right now the loop over room.Participants decides who is the opponent by comparing p.DisplayName with me.DisplayName. Display names aren't unique. When both players share one, every participant matches "self", so _opponent stays null. The string.Compare on self.ParticipantId and _opponent.ParticipantId then dereferences null and throws. The host election only works if the loop finds exactly one self and one opponent, so the identity test has to use something unique to this room.

The room can map a player id to its participant id through room.GetParticipantId(me.PlayerId). I'll compare each p.ParticipantId against that value. That is exact, and it is the same kind of id the host comparison already sorts on. I'm tempted to compare PlayerId on the participant directly, but that may be missing for some participants (probably for auto-matched or anonymous players), so I'd rather go through the room's mapping. The lookup result is the same on every iteration and could be hoisted, but that isn't required.

I'll also update the comment that talks about a display-name match. A test should build a two-participant room with identical display names and check that exactly one peer becomes host.